Several game test classes each carry their own private copy of the same helper that reads which child a named object's ObjectSequence currently shows. Each also imports EduUtils.GameUtil just for it. The lookup should live in one shared place so that the tests read the same way and stay in step.

In IceCrackerTests a private Colour(play, name) helper does Session.Find(name), then GetComponent<ObjectSequence>(), then CurrentChild.name. Spots uses it to compare each visible spot against the stick. FaceMatchNewTests, WoodPieceCalcTests and FrigaruieMainTests each carry the same body under the name Shown. That is four copies, and each one forces a using EduUtils.GameUtil. If the way a shown child is read ever changes, every copy has to change with it.

I'm giving the Play harness a Shown(string name) instance method with a fully qualified ObjectSequence reference, so test files no longer need the import. I prefer an instance method on Play to a static utility class because every caller already holds a Play and reads Session through it. Here I drop Colour and the using directive, and Spots calls play.Shown on both the spot and the stick. The Where condition keeps the same activeInHierarchy check and the same == same comparison, so the set of spots it returns shouldn't change. The existing tests already exercise the helper's result, so no new test is needed. I just need every test class to compile and pass as before, since the lookup itself is unchanged.